The picture in xrPictureBox3 on this report, built from a byte array, fails to load or render reliably. It should load and stay displayable through the whole report run, so the report shows the image without errors.

Right now the code writes imageBytes into a MemoryStream and passes that stream straight to Image.FromStream. Two things go wrong. After Write the stream's position is at the end, so FromStream starts reading from there and can fail. Also, a GDI+ image made by FromStream keeps needing its source stream. The stream sits inside a using block and is disposed when the block ends. The picture box keeps the Image, so later painting or export can throw a generic GDI+ error.

My fix is to set the stream position back to 0 before reading. Then I load into a temporary image in its own using block and hand xrPictureBox3 a new Bitmap copied from it. That copy does not depend on the stream, so both the stream and the temporary image can be disposed. I choose this over leaving the stream undisposed, which would keep the image tied to the stream. Opening a MemoryStream directly over imageBytes would also work, but the copy still matters. One thing to note: copying to a Bitmap may drop some of the source's metadata or frames. A test should render or export the report with a real image byte array and check that it shows without a GDI+ exception.